The RGBToHSV extension on Color carries its own hand-written conversion, even though the engine already provides one. Keeping a private copy means extra code to maintain and a chance of drifting from engine results. It should give the engine's HSV values, with the same signature and Vector3 layout.

Right now RGBToHSV computes HSV by hand. It takes the max and min channels and their delta, picks the hue sector by which channel equals max, divides by 6 and wraps negatives up by 1. Saturation is delta/max, or zero when max is zero, and value is max. That is a standard formula, but it duplicates Unity's static Color.RGBToHSV, which already returns h, s and v through out parameters. I want the extension to forward to that and pack the three outputs into a Vector3 (h, s, v), so the public shape stays the same.

The edge cases to pin down are greys, where delta is zero (hue 0, saturation 0), and black, where max is zero. There is also hue near red wrapping into [0,1), plus the pure primaries. A test should compare the extension against Color.RGBToHSV for these inputs. Any inverse helper in this file or in callers probably needs a look for consistency.